The contact editor views in the rules plugin no longer line up with the contact model's vocabulary. They still refer to a "Personal" contact part, a "ShowMap" address action, a "Cell" phone flag and "Web"/"Rss" web kinds. They also raise their request events through handler names that don't match what the class holds. The views should build against the current contact types and behave exactly as before. The summary fields should follow the home entry, and the email, phone, IM, web and map requests should still reach subscribers. This matters because nothing in the plugin can ship until these views compile again.

This view keeps a summary phone, address and web link, each fed by whichever entry is current. It tracks that entry in currentPhonePart_, currentAddressPart_ and currentLinkPart_, and currentEmailPart_ plays the same role for email. The home/personal slot is identified everywhere as ContactPartType.Personal. The fallback chains set it when the personal phone, the home address fields or the personal web URL are the first non-empty entry. The preferred checkboxes set it before self-assigning. The EditValueChanged and TextChanged handlers compare against it, so only edits to the current entry flow into the summary. The summary web URL writes back through a switch on it, and the email request switch uses it to pick em.Personal.

The contact model names that slot Home, not Personal. The sibling views that change alongside this one have the same drift. ContactMiniControl switches on ContactPartType.Home and reads PhoneFlags.Mobile and WebAddressKind.WebPage/RSS. The other editor sets currentEmailPart_ to Home and reads PhoneFlags.Mobile. So the fix is to use ContactPartType.Home in every spot that now says Personal. I want the same set of comparisons and assignments, just with the new member, so the summary-tracking logic itself doesn't change. I'm not going to add an alias or a mapping layer. A renamed enum member is a compile-time fact, and a translation shim would only keep the stale name alive. The controls keep their Personal names: txtPersonalPhoneNumber, txtPersonalWebUrl and chkPersonalWebPreferred are UI names. Likewise em.Personal on the email collection stays, since the lines still use that property. A comment elsewhere already notes that the Home address fills the Home controls while the summary handlers refer to the slot by the part type, and it needs updating to say Home.

The request raisers at the bottom of the class test and invoke OnRequestEmailHandler, OnRequestPhoneHandler, OnRequestMapHandler, OnRequestIMHandler and OnRequestWebLinkHandler. Those need to point at the delegate fields the class actually keeps: emailRequest_, phoneRequest_, addressRequest_, imRequest_ and webRequest_. I still need to confirm those fields exist and are the ones the public event accessors add to and remove from. Otherwise subscribers would attach to one field while the raisers read another, and nothing would fire. The null-check-then-invoke shape stays as it is. The map raiser also builds its args with AddressRequestAction.ShowMap, which becomes GetMap. ContactMiniControl moves from MapIt to GetMap too, so both views agree on the action value.

There are edge cases to watch. The country combo branch sets the part after an inner condition on the home country text, and it has to set Home just like the street, city, state and zip branches. The order of the fallback chains must not change, because that order decides which entry wins the summary. The SelfAssign calls depend on the part being set before the self-assign. If I set the wrong member there, the summary silently stops refreshing, and the compiler won't catch that.

Beyond this file, the IM, email, phone, web and address event accessors in the other view move to descriptive field names. ContactMiniControl drops its unused Velnelin.UI import. Any remaining references to Personal, Cell, Web, Rss, ShowMap or MapIt in the plugin probably need the same treatment. I'll search for them, rebuild, and make sure no old names are left.

A test should pin down the following. A contact with only a personal phone fills the summary phone and marks the part Home. Editing the personal phone then updates the summary, while editing the business phone leaves it alone. Checking the personal web preference makes the summary follow the personal URL, and editing the summary URL writes back to the personal URL. Subscribers to the email, phone, IM, web and address events receive calls, and a map request arrives with GetMap.